Picking an anchor plate from the gallery stores the chosen layout, but the anchor spacings keep whatever values they had before. The anchor group then sits off-centre on the new plate, unlike after an import, which sets spacings to match. Choosing a plate from the gallery should leave the anchor group centred on that plate, as an import does.

Right now galleryDropDownAnchorplate has a single GalleryItemClick handler, AnchorplateGalleryItemClick, which writes the selected plate layout into the subproject. Nothing resets the spacings, so the stored spacings stay from the previous layout. The comment I plan to write says the import stores the layout's spacings, so the data layer probably already knows how to compute them: PersistDesignData has DefaultSpacings(). I don't want to fold this into the existing handler. Instead I'll subscribe a second handler right after it. It builds a fresh PersistDesignData over SubProject and assigns Spacings = DefaultSpacings(). This relies on DevExpress calling handlers in subscription order, so the spacings are computed from the layout just written. I mark it NoInlining like its neighbours.

Edge cases: if DefaultSpacings reads cached state rather than the current layout, the result is wrong. I still need to check that it works from the freshly persisted plate. A test should pick a plate via the gallery and assert the spacings equal what an import of the same plate yields.